In the code that works out the symmetric reference range when the negative clamp is enabled, the minimum reference clamp parameter is held in a variable called `maxClampParam`, and the maximum one in `maxClampParam2`. This holds for both motor 1 and motor 2. The names say the opposite of what the variables hold, so anyone reading or maintaining the magnitude comparison has to double-check which clamp is which. The variables should be named after the clamp they actually hold. Behaviour must not change: the result is still the larger absolute value of the active motor's minimum and maximum clamps.

When both the clamp-enable parameter and `SelectMotor2Parameters` read with an OK status, the code declares two `IParameter` locals and picks a branch by `motor2Param.Value.AsBool`. The motor 2 branch reads `M2MinReferenceClamp` into `maxClampParam` and `M2MaxReferenceClamp` into `maxClampParam2`. The other branch does the same with `MinReferenceClamp` and `MaxReferenceClamp`. If both values are non-null and OK, `value` becomes the larger of the two absolute decimals, which matches the comment's example of -80 and 50 giving 80. The logic is correct. The trouble is that a variable named "max" holds the minimum clamp, and the second clamp has no meaning in its name beyond a "2" suffix.

I will rename the locals to `minClampParam` and `maxClampParam`, matching the parameter each one reads, and change nothing else. I considered a bigger cleanup, such as a shared helper for both branches or using `Math.Max` in place of the ternary. I am leaving that out so the change stays a pure rename that is easy to review. The two branches also write their ternaries in opposite operand order, and I am keeping each order as it is. Both return the same magnitude in every case, including equal magnitudes, because either side of the comparison gives the same value then. Reordering would only add noise.

The one real risk in a rename like this is a swap. `maxClampParam` already exists, now with a different meaning. Every old use of `maxClampParam` has to become `minClampParam`, and every old `maxClampParam2` has to become `maxClampParam`. That applies to the null and status checks as well as to both sides of each ternary, in both branches. The else branches that follow are not touched by this work, so they stay as they are. The locals are declared inside this block, so nothing outside the method should depend on their names, though a quick search would confirm it.

A test should pin the current behaviour for both motor selections. Clamps of -80 and 50 should give 80, clamps of -30 and 70 should give 70, and equal magnitudes should give that magnitude. Making one clamp parameter unavailable should still reach the same else path as before.